The test suite carries several private copies of the same small helpers: one that runs a few seconds of game time in quarter-second frames, and one that puts the headset on. They differ in small ways. One copy always sets the frame time back to 1/90 s afterwards, even if the test had set something else. Another copy is reached from a different test class through that class's own internals. I want one shared version of each that every test class uses, so the copies cannot drift apart and a test's chosen frame time stays as it was.

In this test class a private RunSeconds sets EngineHost.FrameTime to 0.25, runs Mathf.CeilToInt(seconds / 0.25f) frames, and in its finally block sets the frame time to 1f / 90f. Another test class has Wait, which does the same work but saves the frame time first and puts that value back. The cursor tests call MonitorTests.Wait from outside its class. The StartVr body, which sets the device name to "OpenVR Display", marks the device active and runs three frames, is copied in several classes and also inlined in Host.Start. These are the same routines written out more than once.

The hard-coded 1/90 is the real difference between the copies. If a test sets its own frame time before waiting, this class's version quietly replaces it with 1/90 for every frame after the wait, while Wait keeps it. I make the shared version save and restore the previous value, as Wait already does. For this class nothing should change in practice: as far as I can tell its tests use the default frame time, which is probably 1/90 anyway. Only a test that had picked its own frame time would behave differently, and there the new behaviour is the one it expects. Restoring in finally still matters, so that a frame that throws does not leave the host stuck at a quarter second.

I put the shared helpers on Host, next to Start and the other helpers, not in one of the test classes, because other classes would then have to reach into it the way the cursor tests reach into MonitorTests. Host.Start's VR branch calls the new StartVr, so the headset setup exists in one place only. In this file, every call to RunSeconds, for one second and for a quarter second, goes through Host. MonitorTests.Wait and the StartVr copies in the cursor and DLSS test classes go as well. Other files probably hold more copies, and I still need to search for them.

The existing tests already cover this: the turret crosshair check after a second, the radial menu after a quarter second, and the terminal checks. They should pass without change. A useful extra test is one that sets a custom frame time, waits, and asserts that the frame time afterwards is the one it set, not 1/90.